In TopBarScript, the bool parameter of openCashCoinsPanel is named `cash`, yet the caller above passes a variable also called `cash` as the int amount. This makes the code confusing to read and easy to misuse. Rename the flag so its meaning as a true/false selector is clear, and leave behaviour exactly as it is.

openCashCoinsPanel takes a bool named `cash` and an int `amount`. It stores the bool in Constants.CashSelected, records the previous scene when the current one is not CASHCOINPANEL, shows btnBack and CashCoinsPanel, and calls AdManager.showClosestOffer with the negated bool and the amount. The caller just above calls it as openCashCoinsPanel(true, cash), where `cash` is clearly the numeric amount. The same word therefore means a quantity at the call site and a selector inside the method, and that is the whole source of the confusion.

A rename to `isCash` follows the usual boolean naming and stops the clash. The parameter is local, so only its two uses inside the method change: the CashSelected assignment and the negation passed to showClosestOffer. Renaming the caller's `cash` would also work, but it reaches further than needed. Callers pass arguments by position, so nothing outside the method has to change, and behaviour stays the same. No new test is needed. An existing check that CashSelected and the showClosestOffer argument still follow the flag would be enough.